Selling pelts records counts that are never read back, so the pelt tallies for each animal come back empty after a reload. Fishing also never lands anything, because the set of possible catches is empty. Saved pelt counts should survive a reload, and fishing should produce the intended fish, junk and sharks.

Right now PeltsPoor, PeltGood and PeltsPerfect hold "Poor", "Good" and "Perfect", the same text as the grade words poorPelt, goodPelt and perfectPelt. When a pelt sale writes a count into an animal's section it uses these as keys. The loaders look for "Pelts Poor", "Pelts Good" and "Pelts Perfect", so every saved count is missed. I could change the loaders to read the bare grade words instead, but then the key fields would be copies of the grade fields and easy to mix up. I'll set the keys to the strings the loaders expect and reword the summary to say so. Counts already saved under the old bare keys will probably be ignored, and I accept that.

PossibleCatches starts empty. I'll fill it in FishingMain in the order GenerateCatch expects: fish at indices 0–20, junk at 21–23, sharks from 24. WeaponLicenseBuySpots gets a comment saying HuntingMain fills it with the licence counters, and I need to confirm HuntingMain really does. Tests should check that a sold pelt's count survives a reload, and that every catch index range maps to the right kind of catch.